The test session helper can drive the Facebook share window only part of the way. It can load a bag of files and fake navigations, but a test cannot follow the service's sign-in redirect to get the token. It also cannot check whether the upload command is enabled, run that command, read the toast that reports the result, or see the progress scale values the plug-in reports to its host. Tests need all of these to check the full sign-in, upload and confirmation flow end to end.

Today the Session helper builds a HostForm and a HostBag and loads the CGalviVo sender onto the window's HostSite. It also offers navigation faking through the browser's OnNavigated. Nothing records what the plug-in pushes back through the host site, and there is no way to invoke or query commands. A test that signs in, presses upload and checks the outcome has nothing to hook into. So I'm adding small, focused helpers rather than having each test reach into COM plumbing itself.

For progress I subscribe to HostSite.Changed right after SetSite and keep every value posted under EDCPR_BASE_SCALE in a list. Changed may fire from the upload's worker thread, so I lock the list. Tests filter on uint because the host probably passes other value types too. For sign-in, I issue a plain HttpWebRequest with AllowAutoRedirect off and return the Location header. That gives the URL the browser would land on, and the test then feeds it to Navigate. This is simpler than driving a real browser through the dialog. CanUpload goes through Program.QueryStatus for EDCID_BASE_FUNC3 and checks the OLECMDF_ENABLED bit. Exec calls Sender.Exec with an empty group guid. Toast reads EDCPR_SCAN_TOAST_MSG out of Bag.Values under a lock, because the plug-in probably writes it from another thread. It returns null until the result is written.

The tests should pin these down. After sign-in, the default album should exist and upload should be enabled. Executing the command should eventually set the success toast, and every file should land in the album. The recorded scale values should climb in step with the number of files.